Toggling the decide-button layout in the option menu opened during a game misbehaves. Whether a reader sees the old or new layout in the frame of the press depends on which reads first, so one press can act as both Submit and Cancel. The new layout should take effect consistently, with the menu staying open.

Right now ButtonName caches swap_ once per frame, and the first caller in that frame reads SWAP_DECIDE_BUTTON_FOR_EN from UserData. If the option handler flips the flag before that first read, the whole frame already uses the new mapping. If it flips it after, the frame keeps the old one. So the outcome depends on call order. During a game, other input readers probably run in a different order than in the standalone option scene. The same Submit press can then be read again as Cancel after the flip and close the menu. Re-reading the flag on every call would make this worse, not better.

My plan is to record the flag as seen on every call. When a frame starts, it takes the value last seen in an earlier frame. A press then changes the mapping from a later frame on, whichever reader goes first. One edge case: if nothing reads in the frame of the press, the change shows up a frame later still. I also need to check what the very first frame reads before anything has been seen, because swap_seen_ starts out false. The test should reach the option menu from a new game rather than the standalone scene. It should toggle the layout and see 欧米式 and the Button_O caption. Pressing Cancel should then switch it back to 日本式 while the option menu root is still present.